The plot marker classes each describe the same 2D point with a different, unrelated vector type. The diamond and cross markers in one place use one type, their counterparts elsewhere use another, and the coordinates are fields with meaningless names instead of X and Y. A point from one marker cannot be passed to another, and reading marker geometry means guessing which field is which axis. I want every marker to share one 2D vector type, with plainly named X and Y coordinates and a clearly named add operation. Drawing, copying and colouring must behave exactly as they do now.

Today Plx keeps four offset vectors, pmc to pmf, and a four-slot corner array pmg, all of type Pie. Initialize writes the offsets through the fields pif and pig with markerSize 3, giving top (0,-3), left (-3,0), bottom (0,3) and right (3,0). pli then builds each corner with g.Visufplot.pmi(offset, plj), sets the brush colour from ane, and hands pmg to FillPolygon. For that call it casts Pie[] to IVisuStructVector[] and passes a count of 4. The same pattern appears in Pmm, which uses two Pie diagonals for the X marker. DiamondMarker and CrossMarker do the same job with a different type, Acu. Their corner array comes from __CREATE_28, while Plx uses __CREATE_39.

The root problem is two vector types for one concept. A data point typed as Pie cannot go into a marker written against Acu. The pli override signatures therefore drift apart across the Plh subclasses. The field names pif and pig are also unclear, so the only way to tell which axis is which is to read the comments. I will bring every marker onto a single PlotVector type with X and Y. The add helper pmi becomes VectorAdd, and pli takes a PlotVector data point.

The code suggests another route. FillPolygon already works through IVisuStructVector, so I could leave both types in place and meet only at that interface. That would keep the split at every other boundary: the pli parameter, the deep-copy casts and the add helper all name the concrete type. It would also probably still need conversions wherever one marker's offset meets another's point. A single concrete type removes that duplication instead of papering over it. I still need to check that PlotVector implements IVisuStructVector, because the array cast before FillPolygon depends on it.

The array is the part most likely to go wrong. pmg must be created as a PlotVector[] with exactly four slots. __MOVE copies the array and assumes the source has the same length, and FillPolygon is told the count is 4. Both Plx and DiamondMarker should therefore get their arrays from the same factory, __CREATE_44. I need to confirm it builds a PlotVector[] of the requested dimension rather than one of the old element types. The deep-copy casts in __MOVE must now expect PlotVector back from __getDeepCopy. VectorAdd must return a PlotVector so the corner assignments type-check.

This reaches beyond Plx. Pmm, CrossMarker and DiamondMarker move to the new type as well, and so does every other Plh subclass whose pli override has to match the new signature. The base declaration of pli, and any callers that pass the data point, probably need the same update. The old Pie and Acu definitions and their uses elsewhere still need a look before I can decide whether they go away. I am keeping the order of operations in Initialize and pli as it is, so the marker output should stay the same.

A test should pin down the geometry. After Initialize, the diamond offsets should read (0,-3), (-3,0), (0,3) and (3,0) through X and Y. The X marker's diagonals should be (2,2) and (2,-2). Calling pli at some point p should fill a polygon whose four corners are those offsets added to p, in top, left, bottom, right order. The count passed should be 4. The test should also check that a deep copy of a marker has its own offset vectors, so that changing X or Y on the copy leaves the original untouched.